Page-view and consult audit entries across the portal pages pass the audit-type id to addSystemAudit as a raw GUID string, copied again and again. This makes the calls hard to read, since the GUID's meaning isn't visible, and easy to mistype or let drift. We want these calls to refer to the audit type by a meaningful shared name, while recording exactly the same audit type as today.

Right now EmployeesCustomExport calls TimeTrackLogic.Logic.Core.addSystemAudit twice. One call is on first load, with a "ViewPage" text built from "Leadership". The other is on consult, with a "ConsultaContacts" text that includes ddNodes.Text. Both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same literal shows up in EmployeesDaysClosed, the canteen report and list pages, MailBox, AddAlarm, EmployeesDeviceComms, AddSchedules, FormNewAbsences and others. Nothing in any of these files says what that GUID means. A single typo would quietly file audits under the wrong type.

I'll replace the literal with Oids.oidSystemAuditTypeAction. A named member on a shared Oids class fits better than a per-page constant or a private field in BasePage, because the id identifies a system record rather than anything page-specific. I need to confirm that Oids.oidSystemAuditTypeAction exists and holds exactly this GUID. If it doesn't, I'll add it with that exact value. I also need to check that each page can resolve Oids, either through its namespace or a using directive. The localized texts, loggedIdUser and "Portal" stay unchanged, so the stored audit rows should be identical to today's. A search for the remaining literal should turn up every other call site. A useful test asserts that the constant equals the old GUID string, so any later edit to its value fails loudly.